The instruction classes disagree on how they name coil and monitor types. The forward shift register still uses the old CONSTANT.RUNG_ELEMENT_* coil constants and the eMonitorType monitor codes, while other classes use other enums. All instruction classes should share one set of coil-type and monitor-type definitions, so the values stay consistent and can be maintained in one place.

Right now ForwardShiftRegister sets coilType to (int)CONSTANT.RUNG_ELEMENT_FORWARD_SHIFT_REGISTER in both constructors. Its GetMonitorType returns (Byte)eMonitorType.C_UNKNOWN no matter which operand is asked about. Sibling instructions such as NormallyOpen and the advanced ones are being moved to the shared CoilTypes and MonitorTypes definitions in WindLDR.Globals.Constants. If this class stays on the old names, the codebase keeps parallel sources for the same numbers. I could leave a thin alias in CONSTANT, but that preserves the duplication this cleanup is meant to remove, so I'll switch straight to the shared names.

The class needs a using for WindLDR.Globals.Constants. Both constructors should use CoilTypes.ShiftRegisterForward, and GetMonitorType should return MonitorTypes.UnknownUnit. The risk is that the numeric values differ between the old and new definitions. Coil type probably feeds mnemonic lookup and program serialization, so that needs a look before I trust the rename. A test should check that a ForwardShiftRegister built with either constructor reports the same coilType integer as before, and that GetMonitorType still returns the "unknown" code byte for every operand index.